Logging in with a Facebook account whose Graph profile comes back without a name or business token, or with an error, currently breaks the login flow. It should instead be treated as a cancelled login. The user stays logged out, the button is reset to "Login with Facebook", and the menu stays locked.

Right now GetUserParameters deserializes result.RawResult and immediately reads "token_for_business" and "name" from it. It passes the name straight into Regex.Replace and concatenates it into the password. If the Graph call failed, the JSON didn't parse, or the profile lacks a name, dict or the value is null and this throws. FB stays logged in and the UI never recovers. The email check also looks at RawResult.Contains("email"), which can match the word anywhere in the raw text, not only an actual key.

Before any field is used, I will bail out when result.Error is set, dict is null, or either required key is missing. In that case I call FB.LogOut, put the button sprite back to facebookSprites[1], set the text to LoginWithFacebookText_Return, and call OnUserCanceledLogin. For email I switch to checking the parsed key with getDataValueForKey. The existing "login without an account" test should become a theory that covers a nameless account with only Id and TokenForBusiness. It should assert the reset button text, the sprite, FB.IsLoggedIn false, and that the buttons stay locked.